The editor's viewport misbehaves at startup. The control raises resize events before its Load has set up the OpenGL state, and the resize handler then works against a drawer and GL context that do not exist yet. Once Load finishes, the viewport may never get a correct projection and render-target size until the user resizes the window by hand. The viewport should size itself correctly as soon as it is ready, and ignore early resizes. The editor also has to build against the engine's renamed blend modes, with each lighting pass still compositing as intended.

Right now OnResize starts working immediately. It enables blending and raises a zero height to 1 so the aspect ratio never divides by zero, then goes on to set up the projection and the targets, probably through MakeOutTargets. The window framework fires resize events whenever the control is laid out, and that can happen before Load runs. At that point drawer is still null and the GL state Load creates is missing, so the early call either fails or does its work against nothing. Load itself never triggers a resize at the end, so the viewport can stay wrongly sized until the first real resize.

My fix has two halves. OnResize gets a guard at the top that returns when drawer is null, with a comment saying resize events arrive before Load builds the GL state and that Load runs the handler once itself. Load then ends by calling OnResize(Width, Height), after the scripting list box is filled. I use drawer as the readiness signal because it is what the rest of the handler and the render path depend on, and because Load sets it. That avoids a separate loaded flag that could drift out of step with the real state. I could delay the resize handler's hookup until Load instead, but the framework owns when resize fires, and a guard inside the handler covers every caller.

For edge cases: a resize that arrives with zero height before Load is dropped, and the later call from Load uses the control's current Width and Height, where the existing clamp to 1 still applies. Resizes after Load behave as before. I should still check that nothing else depends on OnResize's side effects before Load, such as the GL.Enable(EnableCap.Blend) call.

The engine's BlendMode names now describe what each mode does. Other code is moving from Blend to AlphaBlend for ordinary sprite drawing, and the names here need updating too. The passes that used Add become Additive: the additive light target, the combined lightTargetAdd and glowTarget pass, the minimap overlay, and the begin call for the multiplicative light target. The passes that used Blend here are a different case. They lay the shadow target, the ambient occlusion target and lightTargetMul over the scene, and each of those is meant to darken or tint what is already drawn. For those I choose Multiply rather than AlphaBlend. Moving them to AlphaBlend mechanically would likely wash out shadows and ambient light. I should confirm against the engine what the old Blend actually did, to learn whether this changes behavior or only matches what the shaders already assumed.

I am also removing the using directives for WorldObjectBehaviors and AIBehaviors, which this file no longer needs. Other editor files are dropping references they no longer use at the same time, and the other editor layers need the same blend mode update.

A test should cover three things. Raising OnResize before Load must not throw and must not touch GL. After Load the viewport's targets must match the control's size without any further resize. With lighting on and shadows, ambient occlusion and the minimap overlay toggled, the composited frame should look the same as before, with shadows darkening and lights brightening the scene.